The order book control has fallen behind the reworked order book settings. The profit-and-loss style, panel position and layout mode values now use new names (the PnL style offers Line and Panel), and the mode-switching and plot-initialization calls have been simplified. The control still checks for the old "horizontal" PnL style and passes options those calls no longer take. It should work with the current settings so the chrome layout, the initial mode and plot setup behave as intended again.

Today the chrome layout update decides whether the PnL panel is horizontal by comparing OrderBookPnlStyle against a Horizontal member. That name no longer fits the settings vocabulary. The cluster renderer and the panel arrangement code now treat OrderBookPnlStyle.Line as the thin, edge-drawn style and Panel as the table style. So the horizontal check should become a check for Line, keeping the rule that the price panel is pushed only when that style is combined with the Top position.

The other two call sites pass arguments the simplified APIs probably no longer accept. On load, and again in the deferred Dispatcher callback, ModeManager.ChangeMode is called with ignoreSameMode: true so that the adapter's current mode is applied even though it already reports that mode. I am dropping the flag. Before I do, I need to confirm that ChangeMode no longer returns early when the requested mode equals the current one. If it still did, the first layout pass would be skipped and the panels would not be arranged. The comment should keep saying the current mode is applied on purpose. In the same way, viewModel.InitializePlot loses enableSwitch: false, and I need to check that its behaviour without that argument matches what false used to do.

A test should cover three things. Loading a control whose adapter already holds a mode should still arrange the panels for that mode. With the Line style and the Top position, the price panel should be pushed; with Panel or Bottom, it should not. Plot initialization after a DPI change should not switch modes.